Portable mode should be detected from the same launcher folder the rest of the launcher treats as its own. Today the portable.txt check and the LauncherData location are resolved separately, so they can disagree with the launcher's notion of its directory. That risks portable data ending up in the wrong place or being ignored.

Right now the data folder is chosen by checking for portable.txt under AppDomain.CurrentDomain.BaseDirectory. If it exists, data is LauncherData in that same base directory. Otherwise it is SolnoLor\Launcher under LocalApplicationData. The file also works with an appDir value, which is probably the directory the launcher uses for its other files. If BaseDirectory and appDir ever differ, for example because of how the process is hosted or started, portable detection looks in one place while everything else looks in another. I don't want two ideas of "the launcher's folder".

So I'll build both the portable.txt path and the LauncherData path from appDir and leave the LocalApplicationData fallback and the Directory.CreateDirectory call as they are. Because appDir must already be in scope here, I'll confirm it is assigned before this point and is never null. I'll also check that nothing else in the file still reads BaseDirectory for launcher-relative paths. A test should place portable.txt in appDir and assert that data resolves to appDir\LauncherData. Without the file, data should fall back to the local-app-data path.